The customer signature dialog does not build its page. The title, the menu bar (cancel, clear, signature refused, and the optional driver, photo and delivery-details entries), the OK button and the input fields are never laid out. So the driver has nothing to sign on, and confirming with OK does not work as it should. The dialog should show the configured menu entries, the name field when a name is required or RFID staff cards are used, the optional "delivered in order" and "certificate refused" check boxes, the info icon and the signature area, all driven by the existing settings.

The class already has what confirming needs. OnOk reads the name from IDC_KUNDE_NAME and the signature from UNTERSCHRIFT. Flags such as m_bRFID, m_bShowImAuftragGeliefert and m_iGasRueckerfassung are set, and there are handlers for cancel, clear, refused signature, photo management, delivery details, name entry, scanning and the two check boxes. AddIcon exists too. What is missing is the page-building override that puts these elements on screen. Several sibling dialogs lack the same override, and their constructors or setters call InitializePage(), so the dialog's construction probably already calls it and it needs a real body. Without one, the elements OnOk reads are never created.

I am following the layout sequence the other dialogs use. It starts with EnableBackButtonWithoutMessage, SetDefaultOrientationMode and SetTitel, here with m_textAufUnterschriftDialog. Next come the menu-bar items, each separated by AddMenueBarSpace(0.7, 0.5). Then the OK top button and SetHeader, then the content elements placed with BelowPreviousElement, and ResumePageLayout(RootElement) at the end. I could build the elements elsewhere, for example in the constructor, but the constructors call InitializePage, so keeping all layout in one override is the consistent choice.

The menu bar always has cancel, clear (text 22799) and signature refused (text 97919). The driver icon for OnBestOhneKunde appears only with RFID. The photo entry appears only when the Bilder/FotoFunktionen setting is exactly "1". The details entry for OnOnLieferdetails appears only when BrennTreibstoffe in the gas/hazard/cooling section is non-zero. The name chooser shows when UnterschriftMitName is non-zero or RFID is on. When m_MitarbeiterName is empty, the chooser shows a prompt: WKT_(99242) plus a colon, which I keep in m_strMitarbeiterNameDummy. OnOk must treat that prompt as "no name entered", so I need to check that it compares against this field. The scan listener is registered only in RFID mode, so a scanned staff card can fill the name.

The two check boxes take their initial state from m_bImAuftragGeliefert and m_bZertifikatAbgelehnt. This matters because the page can be built again, and a rebuilt page must not reset what the user already ticked. The info icon is always added. Its own comment says it shrinks to 1 px when not needed, which keeps the layout stable. The signature field is left out when UnterschriftMitName is 3, which is a name-only mode. OnOk and OnClear must cope with UNTERSCHRIFT being absent in that mode, and I still need to check both.

Other dialogs get the same kind of override alongside this one: the staff signature dialog, the vehicle selection list, tour requesting, and the gas recording summary. The tour-request dispatcher also changes which tour-type value is compared. Those are separate pieces, but they share the pattern, so I should keep the calls consistent across them.

Tests should pin down which elements exist for each combination of settings. UnterschriftMitName 0 without RFID gives no name chooser. Any non-zero value, or RFID, gives the chooser, and only RFID adds the driver menu item and the scan listener. A value of 3 gives no signature area. The photo and details entries follow their settings. The check boxes appear only under their flags and keep their pre-set state. A test should also confirm that pressing OK while the chooser still shows the prompt is rejected as a missing name.